At high frame rates the ride's animation speed jitters when the target speed drops. Many speed-ramp coroutines run at the same time and fight over the value. The speed should fall steadily to the new target and never bounce back up, whatever the frame rate. The test suite should pin this down.

Today the ScriptPrincipal Update starts a new AceleracionFun coroutine on every frame once Iniciado is set. Each one steps VelocidadAnimacion from wherever it read it toward Velocidad, so several ramps overlap. One that started earlier can write a value that another has already passed. At high frame rates more of them stack up, and the animation speed can move the wrong way while it is slowing down. The code's own comment says "many overlap". The fix is to keep one ramp alive at a time. A boolean such as Acelerando is set true when AceleracionFun begins and false when it ends, and Update only starts a ramp when none is running. The running ramp reads Velocidad on each step, so it still follows target changes.

For the test, I extend the Velocidad test where the target is 3. It runs 300 frames at 1/120 s. The test asserts that VelocidadAnimacion never rises from one frame to the next and that it settles at exactly 3. That catches overlap, since overlapping ramps would write non-monotonic values.